When there is no projectile loaded, dragging the slingshot throws a null reference. The drag-update method that draws the trajectory preview and the release handler in OnMouseUp both assume `bullet` exists. Dragging and releasing with no bullet should do nothing, without errors.

Right now the drag-update method always calls DrawTraject with `bullet.transform.position`. OnMouseUp re-enables `GameManager.Instance.enablePan` and then goes straight on: it sets `springBack`, works out `xForce` and `yForce` from `pivot`, and probably launches the bullet. If `bullet` is null, because none was spawned yet or the last one was already fired and cleared, the drag throws every frame and the release probably fails when it reaches the bullet. I want to guard both places rather than disable the whole component when no bullet exists. That keeps the early release bookkeeping, the `enablePan` reset, running. Otherwise panning could get stuck off.

In the drag path I only skip the preview draw. In OnMouseUp I return after the pan reset but before `springBack` is set, so nothing springs back or fires. I still need to check where `bullet` gets used later in OnMouseUp and elsewhere. A test should drag and release with `bullet` null and confirm there are no exceptions, panning is re-enabled, and `springBack` stays false.